Two parsing problems in the debug connection's receive path. A debug frame whose length byte is 0 is not decoded correctly, because the parser waits for payload bytes that never come. Text before an escape sequence is cut wrong unless it starts at the very front, so output gets duplicated or the parse fails. Both need fixing.

After the length byte passes the size check against DebugFrame.MaxSize, the state always moves to DebugState.Values, even when c is 0. An empty frame has no payload, so the next bytes are really the CRC. The Values state probably treats them as payload, and the frame is then misread or dropped. The fix is to go to DebugState.Checksum when c is 0 and to DebugState.Values otherwise. The size check and the Wait fallback stay as they are. I also update the comment to cover the zero-length case.

In the escape handling, kk is an index into message, but it is passed to Substring as a length, starting from ii - 1. The count should be kk - ii + 1. The two values only match when ii is 1. Any later start reads past the escape, which repeats text or probably throws near the end of the string.

The other connection class has the same length-byte and Substring code. It gets the identical change so both parsers behave alike.

Tests should check two things. First, a frame with length byte 0 followed by two CRC bytes is accepted. Second, an escape that comes after text which does not begin at index 0 outputs exactly that text, once.